The manufactured-item picker loads its item list through a different database connection than the other item, service and bill pickers. Those pickers are also being moved to one shared business/data connection. When that connection points at a different company database, this dialog shows stale or unrelated items, or none at all. The dialog should use the same business/data connection as the rest of the picker dialogs in every case: on first load, when a search runs, and when it refills the list after a search finds nothing. The goal is that every picker shows items from one consistent source.

frmManufactItemList fills its list by querying the items table through oSQL.openQuery, passing HisabSys.eConnString.ConnCurrHisab and -100. It does this in three places. The first is on load, filtering PrimaryLavelID=3. The second is in the search handler, which filters on PrimaryLavelID=14 together with the user's strQry filter when strQry is non-empty, and otherwise uses the same level-3 query. The third is the "No item having stock available" path, which reloads ItemList1 directly. The sibling pickers (frmItemList, frmItemListNegative, frmServiceList) and frmMultiSaleBills pass various other enum members, such as HisabSupport, GST, Gstdb and Acc. They are all being moved to eConnString.BussinessOrData. Leaving this form on ConnCurrHisab would make it the odd one out, and it would probably read from a different database than the one the rest of the data-entry screens now use.

The smallest change that fits is to swap the enum argument in all four call sites and nothing else. The query text, the strQry concatenation, the -100 argument, the DisplayMember binding and the focus handling all stay the same. I considered routing the query through a shared helper, since the same SQL string appears more than once. But the other forms keep their inline calls, so I will match that pattern rather than restructure one form alone. I need to catch every occurrence, including the fallback that sets ItemList1.DataSource directly. Missing one would make the list switch sources after a failed search, which is hard to notice.

Whatever BussinessOrData resolves to is set up elsewhere, and it still needs a look to confirm it reaches the database that holds the items table with these columns. A test should open the dialog against a company whose business data differs from the old connection and check that the list matches that data. It should then run a search with one and two fragments. Finally it should force a no-match search and confirm the refilled list comes from the same source.